The V3_5 device-info converter in the sequence setup library still uses its own per-version message library. Every function version should go through the single MessageSetup5_2Library, so that one message library serves all versions and separate ones no longer need to be maintained.

Right now the V3_5 Convert code imports its request and response types from MessageSetup3_5Library: the IF root, AppReqExtGetDeviceInfoNS and AppResExtGetDeviceInfoNS. The sequence layer is being reworked so every function version drives one MainControlManager from MessageSetup5_2Library, and the version sent to the device comes from the device communication setting. A V3_5 converter that still builds 3_5 message types no longer fits that Sequence. The V1_0, V4_7 and V5_1 converters get the same switch, so V3_5 should follow that pattern.

I am only retargeting the using directives, not keeping a bridge to the old library. That works only if the 5_2 namespaces expose the same type and member names the converter reads. I still need to check that. Where 3_5 fields differ, the conversion body will need edits. A test should convert a sample 5_2 device-info response through the V3_5 converter and pin the resulting DeviceInfo fields.